The building interaction UI and the building monster script no longer build: they take their packet type ids and reply result codes from the old JSParse namespace. They should build against the game.net message ids and keep reading server replies the same way.

This file imports JSParse and probably relies on it for two kinds of bare names: the PKTTYPE_ packet ids passed when sending, and the OP_RESULT codes checked in the reply handlers. Once the import goes, both need another home. I don't want to rewrite every call site. So I'll move the packet ids onto GameMsgID as plain ushort constants (0x48D, 0x48E, 0x491, 0x4C1) and pull them in with `using static game.net.GameMsgID`. The names then stay bare. BuildingMonsterScript gets the same import.

For the result codes, I'll declare a public top-level OP_RESULT enum beside BuildingInteractUI, with SUCCESS = 0, FAIL_1 = 1 and FAIL_2 = 2. Both files can see it, and the existing OP_RESULT.OP_RESULT_FAIL_1-style comparisons keep working. The numbers must match what the server sends. The monster script reads FAIL_1 and FAIL_2 as "already killed" or "no longer exists", so a wrong value would quietly pick the wrong branch.

Dropping the JS imports in the monster script probably makes BuildingMonster ambiguous, so I'll qualify it as Database.BuildingMonster there. To test, build the project, then check that a reply of 0 runs the success path and that 1 and 2 reach the FAIL branches.